Many Ebx text and state structs hard-code the same FNV offset basis and prime in their GetHashCode methods. They spell the basis in different ways, as -2128831035 or as unchecked((int)2166136261). These magic numbers should come from one shared, named source, so the hashing is consistent and readable. The resulting hash values must stay the same.

Right now this struct's GetHashCode starts from the literal -2128831035 and folds in Icons (the list's reference hash), TextStyle and Text by multiplying by 16777619 and XORing each field's hash. Sibling structs do the same thing. One writes the start value as unchecked((int)2166136261U), and two build one long nested expression with unchecked(-2128831035 * 16777619). Both spellings give the same int. The duplication still invites typos and hides the intent. I'm replacing every literal with FNV1Hash.Init and FNV1Hash.Prime, and I'm leaving the field order and operators unchanged.

Init has to equal the signed reinterpretation of 2166136261, which is -2128831035, and Prime has to be 16777619. The nested expressions still wrap the first multiply in unchecked, so the helper's constants have to be valid in that context. Some of the edited files use the Sdk.Ebx namespace rather than FrostySdk.Ebx, so I still need to check that FNV1Hash resolves from both. A test should pin each struct's hash for fixed field values against the value the old formula gives.